EnemyHutControler reaches its own fields in a roundabout way. It looks itself up with GetComponent<EnemyHutControler>() on its own gameObject to read enemyshoot and HealthBar. It also casts the enemy bullet prefab twice when it instantiates it. This clutters the code and hides intent. I want the redundant self-lookups and casts gone, with behaviour exactly unchanged.

In the collision handler, when something tagged "Bulletkk" hits the hut, the code checks enemyshoot. If it is false, it resets enlastShoot to Time.time, sets enemyshoot to true and activates HealthBar. The check and the last two of those go through gameObject.GetComponent<EnemyHutControler>(), which only returns this same component, so referring to the fields directly is equivalent. It also skips a lookup on every hit. When firing, the code does Resources.Load("enemyBullet") as GameObject and then casts the Instantiate result with "as GameObject" again. Only the outer cast matters for assigning kkbullet, so I can drop the inner one.

This is part of a wider cleanup of the same redundant-access pattern in other scripts: .gameObject on things that are already GameObjects, .guiTexture on a GUITexture, GetComponent on self. So I keep each edit mechanical and leave logic untouched. A check should confirm that the first hit still shows the health bar and delays the return shot by resetting the timer. It should also confirm that bullets still spawn at arrow with the same force.